The contact command lets the newest ball touch a peg, a wall or a stopper, but not another ball. Targeting a ball prints "nothing to hit". Ball-on-ball contact should work like the other objects, so collisions between balls can be driven and checked from the console.

The contact helper first finds the newest ball. It refuses the target when there is no ball, the target is missing or inactive, or the target has no Collider of its own (other.GetComponent<Collider>()). A ball keeps its collider on a child object rather than on its root, so the check rejects every ball and the helper prints "nothing to hit: " with the line. Pegs, walls and stoppers pass because their colliders sit on the object itself.

I am widening the check to GetComponentInChildren<Collider>(). That method also searches the object itself, so the existing targets still pass. It does not look for the ball component specifically, so any object with a collider somewhere beneath it counts as touchable. GetComponentInChildren skips inactive children by default. A ball whose collider child is disabled therefore still reads as "nothing to hit", which is probably the right outcome. I still need to check whether the newest ball can name itself as the target, because hitting itself makes no sense.

The comment above the helper should say that balls count and explain the child collider. A test should check that contact between two balls now registers, that a root object with no collider anywhere is still rejected, and that pegs behave as before.